Creating a FaceDetectionWidgetModel currently forces callers to pass every argument: both live-view images and all three boolean flags. Most callers just want an empty, disabled widget. Only the action list should be required, so callers can construct the model without spelling out placeholder values.

The FaceDetectionWidgetModel constructor takes the action list plus liveViewImage, liveViewImageMirror, faceDetectionEnabled, settingsOpen and nominalFaceDistanceFocusEnabled, all required. It assigns them to properties and passes actionList to the base. The doc comment already treats unassigned state as false and 0, so callers that pass null and false are only restating the defaults. I plan to give each trailing parameter a default: null for the two BitmapSource images and false for the three flags. That keeps the single constructor and every existing call site compiling. It also avoids adding a second overload that would have to duplicate or chain the property assignments.

Defaulting to null means LiveViewImage and LiveViewImageMirror can start out null. Anything that reads them probably needs a look to confirm it tolerates null, and other call sites can drop their placeholder arguments. A test should build the model with only an action list and check that both images are null and all three flags are false.